Keyframes that follow a planet lose their offset when a tour is saved and loaded again. The file stores the offset in ecliptic terms and loading converts it, but saving writes the converted value back out. Each save-and-reload cycle therefore changes the stored numbers. Saving a look-at keyframe or a position keyframe that follows a planet should write back the same offset its line held, so tours stay stable across edits.

When a Planet look-at keyframe loads, it reads the offset through Planets.Planets.RotateVectorByInverseEcliptic and keeps the result in mvFollowOffset. GetDataAsString then formats mvFollowOffset.x/y/z directly, so the saved line holds the de-eclipticised vector and not the one that was read in. The FollowPlanet case in the position keyframe works the same way, and its own comment already says a save and reload does not return the same numbers. I could keep the raw ecliptic offset as an extra field and write that back out. But the runtime vector could then drift away from what gets saved, so the simpler fix is to apply the opposite transform when saving. In both cases I rotate (Vector3)mvFollowOffset with RotateVectorByEcliptic and format that. I also update the comments in both load paths to say that saving turns the offset back.

The cast to Vector3 drops precision from the double vector. The position format prints F15, and float precision is fine for offsets this small, but the check has to allow for it. The test should start the scene so the ecliptic rotation is set up. It should then parse Tour5.txt's first position keyframe and a matching look-at keyframe, both with offset 0.0000295, -0.0000035, 0.0000881 from the Moon, and assert that fields 13–15 of GetDataAsString match those values to 10 decimal places.